SectionReport exposes SectionAdded, SectionRemoving and SectionRemoved events, but adding a section to or removing one from report.Sections never raises them. Code listening for layout changes misses these edits. Adding a section should raise SectionAdded with the section and its index. Removing one should raise SectionRemoving before the removal and SectionRemoved after it.

The section collection derives from a CollectionBase-style base. Right now OnInsertComplete and OnRemoveComplete only call FireChanged, so the report's section events never fire when the collection changes. The collection already holds _report. I can call _report.OnSectionAdded and OnSectionRemoved from the completion hooks, passing a SectionEventArgs built from the cast Section and its index. For "removing" I need the pre-removal hook, so I also override OnRemove and raise OnSectionRemoving there. I keep FireChanged first in the completion hooks so existing change tracking behaves the same. OnClearComplete stays as is and raises no per-section events. That is probably acceptable, since Clear gives no per-item callbacks.

The section's control collection gets matching ControlAdded and ControlRemoved wiring. It only fires when the collection is the section's own Controls, not another collection that shares the type. Tests should pin the exact order: "added Detail1 0", then removing, then removed. They should also check that control events fire once each for a label, even after a run.